The terminal cannot offer cash back on a chip sale. When cash back is enabled in the config and the card's usage control allows it, the customer should be shown a cash back form on the pad. They can pick a preset amount, key in another amount, choose none, or cancel. Whatever they choose should show up in the transaction reply, with the cash back amount added to the approved amount. Without this, merchants cannot give customers cash back at the terminal.

Today the device layer has a private EnterTipAmount, which shows the tip's numeric entry form and returns an amount in cents. Nothing overrides GetCashback, so a sale with cash back configured never asks the customer anything. My plan is to implement GetCashback as a public override. It builds a form with up to four non-zero presets from Config.TransConfig.CashbackPresetAmounts on btn1 to btn4, and hides the slots that have no amount. It maps the returned key as follows: "N" means no cash back, Escape means cancelled by the customer, "O" means another amount, and a digit selects a slot. Any other key gives InvalidResponse, not a silent zero. For "O" I reuse EnterTipAmount instead of copying it. It gets optional form, prompt and format parameters that default to the tip's, so existing tip calls behave the same. Whether the form allows cancel follows CashbackBeforeCardEntry.

The test harness needs to cover this. Run's sale branch gains a "cashback" job. That job still sends transtype "sale" and differs from a plain sale only because cfg_cashback is set to "1" on a copy of SaleConfig. The reply string now also ends with reply.cashback, so the existing credit test has to expect "/12.34/0.00".

The new test should use a debit AID whose tag 9F07 allows cash back. The customer picks another amount and keys 5.00. The test then checks that the reply is approved, that approvedamt is 17.34, and that the trailing cash back field is 5.00. The simulated pad's button responses probably need a look so the test reaches the "O" path.